The table manager, and the table wrapper that reports a table's primary key, get the database entity of each scene table through a redundant explicit cast to `EDbEntity*` before reading the PK. That cast clutters the code and hides the real return type. The PK reads should be plain, and hiding tables, listing selected table IDs and reading a table's ID should behave exactly as before.

When the table manager hides every table whose PK is not in `TableIDs`, and when it builds the list of selected tables' PKs, it casts each `EScnTable*` to `EModelViewOwn.EScnSegment*`, calls `GetDbEntity()`, and then casts that result again to `EDbEntity*` before calling `GetPK()`. The table wrapper reads its PK the same way. The extra cast only makes sense if `GetDbEntity()` returned something weaker than an entity pointer. It already returns a pointer that `GetPK()` can be called on directly, so I drop the outer cast at all three sites.

I keep the segment cast, because that is still how `GetDbEntity` is reached from a table. The fix belongs at the call sites and not in a helper, since there are only three and each is a single expression. There should be no change in behaviour: the same entity is dereferenced and the same PK is returned. Tests should check that visibility filtering by PK and the selected-ID list still match the table entities' primary keys. Other callers of `GetDbEntity` probably still carry the same cast and need a look.